The settings code calls the pickbox/marker clamp helpers, the theme helpers and the keypad-mode values by names that do not agree from file to file. AppSettings uses one set, the settings dialog another, and the main window view model a third, some of them single letters. The code needs to build against one consistent set of names so that the default themes, the default keypad mode, and the clamping of stored pickbox and OSNAP marker sizes in AppSettings match what the settings dialog and main window use.

Today AppSettings sets its AppTheme and CanvasTheme defaults from CadThemeProfiles.LightName. CreateCopy clamps PickboxSize and OsnapMarkerSize through OsnapPickboxVisualSettings.ClampPickboxUi and ClampMarkerUi. The settings dialog calls Clamp and ClampOsnap for the same job, and the main window calls AppThemeConverter.Normalize and Apply in one place but A and a in another. The VirtualKeypadMode default chooses Full on Android and Numeric elsewhere. These names do not line up across the code, so I am settling on one descriptive set: ClampPickboxSize, ClampOsnapMarkerSize, ResolveTheme, ApplyTheme and Save. The keypad default becomes Pinned on Android and Auto elsewhere.

For the light-theme default, I take the light theme name from AppThemeConverter rather than from CadThemeProfiles, so the theme constant comes from the same place as the converter that resolves it. I write the reference as global::Platform.AppThemeConverter. A bare Platform may be ambiguous in this file, probably the same kind of clash that needs the FontManager alias elsewhere. The doc comment on PickboxSize names the clamp method, so it needs updating too, or it will point at a name that no longer matches.

The other callers need the same renames: the settings dialog's constructor and apply path, and both main window view model locations. Any code left on the old names still needs a check. A test should confirm three things. First, CreateCopy still corrects out-of-range PickboxSize and OsnapMarkerSize values. Second, the two theme defaults equal the converter's light name. Third, the keypad default follows OperatingSystem.IsAndroid().